When the Bittrex connector subscribes to trade streams, a failed subscription never reaches whoever asked for it. The wrapper's trade subscription call finishes before any symbol is actually subscribed, so the wrapper moves on early. Any exception raised after a subscription's first await is also lost. Callers need trade subscription to finish only once every requested symbol has been tried, and any failure should surface to them so they can react.

Right now BittrexSocket.SubscribeToTradeUpdatesAsync(List) is a void method that calls List.ForEach with an async lambda. Each body runs as async void. The method returns as soon as each lambda reaches its first await, and an exception thrown after that point is never observed by the caller. BittrexWrapper.SubscribeToTradesAsync calls it without awaiting (it can't, since it returns void) and then moves straight on to its own per-symbol loop. I'll make the list overload return Task and replace ForEach with a plain foreach that awaits each per-symbol SubscribeToTradeUpdatesAsync in turn, then await it from the wrapper. I'm choosing sequential awaits over Task.WhenAll because it is the smallest change, the exception reaches the caller directly, and it keeps the existing order in which the BufferStreamTrade entry is added before the await. One existing quirk stays: a symbol whose buffer was added but whose subscription failed is still skipped next time. Any other callers of the list overload probably need a look, because they can now await it.

A test should pin the propagation down. Both BittrexSocket's and BittrexWrapper's constructors touch LanguageModel (WPF), so I'll build them uninitialized and set only what the trade path uses: the client, _errors, _tradeFailedSymbols and BufferStreamTrade. Then I'll call the private wrapper method with an invalid symbol. The failure report reads LanguageModel and throws after the await, and the test asserts that an exception reaches the awaited task.